Two world rules are wrong and neither has a test. First, asking whether a straight path to a point beyond the pathing grid's edge has no walls should answer no, because such a path stops short at the edge and never reaches its target. Second, a grass block with grass only to its right should show the bottom edge tile of the grass texture in its bottom right corner, not the corner tile. Units and terrain depend on both answers.

For the pathing case I want the direct-path check to count a walk that stops at the grid boundary as not direct, so a target well past the edge returns false. The in-grid case must still return true, so the test needs both. The check from (2,0,4) to (8,0,4) stays inside the grid. The one to (2,0,30) leaves it. I put both next to the existing GetClosestPoint and IsPathable asserts, using the same radius.

The grass case is harder to test because the tile choice only shows up in pixels. I plan to paint each 8x8 tile of the grass texture's 32x32 region, starting at row 32, with its own colour, worked out from the tile's x and y index. Then I build a one-block map with grass to its right and read the blended texture through textureField. Pixel (28,36) lies in the bottom right tile (3,0) of the result, and it should equal source pixel (12,36), which lies in tile (1,0). This only works if the terrain code copies the prefab's shared material texture. TerrainObject currently instantiates from mr.material, which makes a private copy of the material, so my edits to the prefab texture probably would not reach it. It also leaves a stray material per renderer. So TerrainObject should read sharedMaterial, and TextureTest should do the same and destroy its copied texture when it is destroyed. GameDriver.Start() has to run first so that PrefabLibrary can hand out the Grass prefab.